The enemy classes name their foreach loop variables inconsistently: enm, each, arg, Dragon, ed. This makes the code harder to read and to compare across types. Each loop over an enemy list should use one descriptive, typed-prefix name in the project's obj style, and behaviour must stay the same.

In this file, the two GhostMax overloads count entries by walking EnemyGhosts in a foreach with the variable called enm. The overload that takes aintGenerator counts only the ghosts whose IntGeneratorNo matches. The sibling enemy classes do the same counting, plus nearest-position and hit tests, but their variables are called each, arg, Dragon and ed. Some names differ even inside one file, and Dragon also clashes in style with the type name. Elsewhere the code uses Hungarian-style prefixes like aint, flt, vec and int, so I'm settling on obj plus the enemy kind: objGhost here, objGhostRed, objDragonRed and objDragon elsewhere.

This is a rename only. I'm leaving the counting loops alone, including the enumeration that could just be Count, so the results stay identical. Behaviour stays exactly as it is, including throwing when the list is null. A test only needs to confirm that both GhostMax overloads return the same counts as before for a mixed set of generator numbers. The build catches any reference I miss.